When the store reports any product as unavailable to purchase, the method that builds the array of purchasable products misplaces entries. Later products can throw an out-of-range error, or land in the wrong slot and leave null gaps. It should return a compact array holding only the available products.

The method first counts the products with availableToPurchase into availableProducts and sizes purchaseProducts to that count. The fill loop then writes each available product at index i, the product's position in storeController.products.all. That position matches the output array only when every product is available. If an unavailable product comes before an available one, the write lands past the true position. If an available product sits at an index at or past the count, it runs off the end and throws. Otherwise an unavailable product below the count leaves its slot null while later entries are shifted.

I'll keep a separate write cursor, declared before the loop, and advance it only when a product is actually stored. Sizing the array to the full list length would look simpler, but it would hand callers null entries. Callers probably assume every element is non-null, though I still need to check that. A test should mix available and unavailable products in various orders, including an unavailable one first and last, and assert the array length and contents in order.